Saving an entity through the local Couchbase Lite repository converts it to a Couchbase Lite dictionary by a dynamic call. That call has to bind at runtime for every save, and it depends on runtime binding finding an extension method, which is fragile. Saving should convert both plain domain entities and expando objects reliably. This matters because the repository is now covered by tests that save real entities.

Right now the save path casts the entity to dynamic and calls ToCouchbaseLiteDictionary on it. A dynamic call goes through the runtime binder, and the C# binder does not resolve extension methods. If ToCouchbaseLiteDictionary is an extension, which seems likely, this call probably fails for an ordinary entity. I plan to branch on the runtime type. An ExpandoObject goes to its own overload. Anything else is cast to DomainEntity and uses that overload. Both calls are then bound at compile time. I still keep the result typed as dynamic so the later null and Count check behaves as it does today.

I'm not going to make the method generic or add an interface. The two overloads already exist, so an explicit type check is the smallest change. The catch is that an entity that is neither kind now throws InvalidCastException. I should confirm T is always constrained to DomainEntity. The unused Couchbase.Lite.Logging import goes as well. Tests should save a Widget with a nested owner, holders and an enum, and also an expando, then read both back.